The staff and player band filters are hard to follow because several of the accessors they read have names that say nothing about the field behind them. A reader of the rating, level and cost checks for staff, or the score check for players, cannot tell which attribute is being compared against the min and max inputs without chasing each accessor down. I want those accessors to carry names that describe what they read, everywhere they are used, with filtering, display and export behaving exactly as they do now.

Each band predicate in this filter class reads one value from a Staff or Player, compares it against a pair of numeric boxes through BoxNumberReader, and folds the result into a bool using IntConstants lookups. The pattern is clear enough; what is not clear is the subject of the comparison. IsWithinRatingBand and IsPlayerWithinScoreBand both read SingletonHolderBi, IsWithinLevelBand reads StateHolderFiftyTwo, and IsWithinCostBand reads XerophyteHolder. Next to neighbours like SalaryRatAndStaffByteReader, StaffTenureAndStaffShortReader and DistanceReader, these names give no hint of the field, so checking that the rating filter really reads the rating means leaving the file.

The cause is simply the accessor names, not the logic. So I am renaming the accessors rather than touching the predicates: SingletonHolderBi becomes RatingFormAndStaffByteAltReader, StateHolderFiftyTwo becomes StaffLevelAndStaffShortAltReader, and XerophyteHolder becomes StaffCostReader. The new names follow the convention the better-named readers already use, listing the field and the staff slot it corresponds to, so the rating reader also connects visibly to ApplyStaffByteAlt and StaffByteAltSetter, and the level reader to ApplyStaffShortAlt and StaffShortAltSetter. An alternative the file itself suggests would be wrapping each call in a local helper with a good name, but that leaves the opaque name alive for every other caller and adds a layer; renaming at the source fixes all sites at once.

Because the old identifiers disappear, every use across the project has to move in the same step or the build breaks. That includes the staff-adjust code that reads the byte-alt and short-alt values, the player summary string and XML export that read the rating-form value, and the portrait loader that calls GetImageName on the cost reader. Other opaque accessors are being renamed alongside (for example SumacStore, StateHolderSixtyThree and SingletonHolderAa elsewhere), and the comments that mention them need updating too so they do not point at names that no longer exist. I still need to search for any reflection or string-based lookups of these names, since a rename would not catch those.

Edge cases are mostly about overloads. RatingFormAndStaffByteAltReader has to keep serving both Staff and Player arguments, since IsWithinRatingBand passes a Staff and IsPlayerWithinScoreBand passes a Player. Return types must stay the same, byte for the alt reader as ApplyStaffByteAlt assigns it to a byte, and short for the level reader, so the comparisons against BoxNumberReader results and the casts in the adjust methods behave identically. The IntConstants keys in each predicate are untouched, and I am not reinterpreting or reshaping the ternaries.

Nothing observable should change in output either. The XML element names such as Nation and ReignedTo, and the summary array positions, stay as they are; only the accessor used to fetch the value is renamed. I am deliberately not reshuffling which field feeds which export slot in this change, since that would mix a behaviour question into a pure rename.

For tests, the main guarantee is a clean build plus unchanged filter results. I would pin down that a staff member with rating, level and cost values inside, at, and outside the configured min and max is accepted or rejected exactly as before, and likewise a player for the score band. A snapshot of the player summary and XML export for a fixed player would confirm the renamed readers still supply the same values in the same places.